In NetworkedPlayer, the enter and exit proximity handlers for dinosaurs, clothing pickups, weapon pickups and health pickups each use a local named `answerDino` or `answerPickup` for the candidate closest to the player after sorting. The name says nothing about what the variable holds, so anyone reading or changing these handlers has to work out its meaning from the sort each time. Please give it a name that says it is the nearest candidate, the same way in all eight handlers. Behaviour, UI calls and prompt logic must stay exactly as they are.

In every one of these handlers the pattern is the same. I read the head of the proximal list into `previousDino` or `previousPickup`. I then sort the list by distance to the player with a comparator that calls `CompareTo` on the two distances. If the list is not empty, I take the new head into `answerDino` or `answerPickup`. If the head has changed, I push that value to UIManager through `SetDinoPrompt`, `SetClothingComparison`, `SetWeaponComparison` or `SetHealthPickupComparison`. Because of the sort, the variable is always the nearest candidate. "Answer" hides that fact, and the comparison with `previous...` only makes sense once you know the variable means "current nearest".

The fix is just a rename to `nearestDino` and `nearestPickup`. I'm keeping the existing split between dino and pickup names and not merging everything into one generic name like `nearest`. The `previous...` partner already uses that split, and the typed names read better next to it. I also thought about pulling the repeated "remember head, sort, take new head, compare" sequence into a shared generic helper, since the code plainly invites it. But the handlers differ in small ways. Some add `&& ... != null` to the change check and some don't. The weapon handlers also run a switch that calls `UpdateAmmo`. Some use a per-type dictionary of lists and others a single list. A refactor would risk changing those details, and this task is only about readability, so I'm leaving the structure alone.

The differences between handlers are the thing I must not disturb. In each pair, the first handler guards with `previousX != nearestX && nearestX != null`. The second only checks inequality, so it can still pass null to UIManager to clear the prompt when the list empties. The clothing, weapon and health calls still pass `IsOnDino() ? null : nearest...`. The dino prompt is still gated on `!IsOnDino()`. I'll carry each condition across word for word, only swapping the identifier. The early return for null or `E_DINOTYPE.DILOPHOSAUR` dinosaurs, and the null checks on the pickup arguments, stay as they are.

I also have to be thorough. There are eight declarations, eight assignments, and the uses in each condition and UI call. If I miss one inside a method, it simply won't compile, which is a loud failure. The rename is local to each method, so nothing outside NetworkedPlayer refers to these names. I should still check that no other local or field in these methods is already called `nearestDino` or `nearestPickup`, which would shadow or clash. From what I can see in the method bodies, nothing does.

Nothing else has to change. UIManager's method signatures stay the same, the proximal collections stay the same, and no serialized or networked state is touched. Photon behaviour is unaffected, since only method-local names change.

For testing, the useful checks are behavioural and should give the same results before and after. Entering range of two pickups of the same type should set the comparison UI to the closer one. Moving so that a different one becomes nearest should update it. Leaving range until the list is empty should make the exit handler pass null and clear the comparison. Off a dino, the enter handler should never pass null. On a dino, pickup comparisons should receive null, and dino prompts should not be set. A dilophosaur entering range should leave the dino prompt untouched. If those hold, the rename is purely cosmetic, as intended.